The championship custom room creation box takes its defaults and its disabled player-type entries from generic enums (PlayerType.Lottery, ChampionshipType.Setting) that do not say which table values they mean. Championship code needs its own names that match the default option table's championshipType rows and the playerType codes, so the right row is read and the right entries are locked.

Today the creation box marks an entry disabled when playerTypeOption.playerType equals PlayerType.Lottery. It reads each defaultIndex (player, inning, entry and cost option TIDs) from ChampionshipDefaultOptionTBL.GetDataByChampionshipType((int)ChampionshipType.Setting). Neither enum is tied to the championship tables. So the disabled check and the chosen default row depend on values that live somewhere else and only match the tables by luck. I will add two enums nested inside the Championship class under EventMode. Type starts at OFFICIAL = 1, then CUSTOM and SETTING, so SETTING is 3 and follows the table's rows. PlayersType runs OFF, DISPLAY, MANUAL, TAG from 0, so the 0/1/2 codes match the table and TAG is listed but cannot be picked.

I nest them, and I use the full names EventMode.Championship.Type and EventMode.Championship.PlayersType at each call site. The reason is that QuickMatch also declares an enum called Type, and a bare Type would be ambiguous wherever both namespaces are imported. playerType looks like an int field, so the comparison now casts PlayersType.TAG to int. All four defaultIndex lookups switch to Type.SETTING. Other users of PlayerType.Lottery and ChampionshipType.Setting still need a look, because their values may differ from these. A test should check two things: every defaultIndex comes from the row whose championshipType is 3, and only TAG options (playerType 3) come out with isDisable set.